The parsed-statement accessors used by the query, update, delete and insert executors have short, meaningless names. Calls like P.e(), .b(), .p() and .do() say nothing about what they return, so the code is hard to read and review. Callers should read clearly: the current statement, its table name, its source query, its where clause. Query behaviour must not change.

Right now the select executor gets the parsed statement through P.e(). It passes that to query.V, uses it in qB.F("count", ...) to build the count columns, reads its limit to set "maxresults", and calls .b() on it to get the table name that decides whether "isactive" is removed for "templates". None of those names tell a reader what they mean. The fix is a rename across the shared statement API: e() becomes Statement() and b() becomes TableName(). The same pass covers the other executors. The insert and update source accessors become Source(), the where clause becomes Where(), table Name(), ParsedStatement.Parse, TableReference.FromText and Text(), list Count() and ItemAt(), and the logical expression Left(), Right() and Operator().

I could add well-named wrappers and leave the old members in place, but then both spellings would live on. A clean rename with every call site updated keeps one vocabulary. This has to be mechanical: same receivers, same arguments, same null checks on P and P.Statement(). I still need to check any call sites not yet updated, probably through build errors. A test should confirm that select, update, delete and bulk insert behave the same: the maxresults value, the templates "isactive" rule, and the bulk-update rejection.